The ballers' info board no longer compiles. Its guide-sync coroutine and its empty-position checks point at names that probably do not resolve as written. It should build again and still list a card's secondary positions only when they are set.

`submitGuide` creates a `GuideNotForceWrapper` by its bare name. The same wrapper is used in the tactic area, the activity button, the league board and `CoreGameManager`, so it probably now lives under `GFDataCenter`. If so, the bare name no longer resolves, and I can fix this by qualifying it as `GFDataCenter.GuideNotForceWrapper` everywhere. The position text checks `footballerPosition2` and `footballerPosition3` against `CardPosition.NONE`. Other boards spell that sentinel differently (`None`, `FootballPosition.None`, `footballerPositionNull`), which suggests none of these spellings is reliably a real member.

Rather than guess the right member name, I'll compare against the literal 0. C# lets 0 convert implicitly to any enum type, so this compiles whatever the enum is called. It does assume "no position" really is the zero value, which I still need to check in the position enum before relying on it. A test should pin down two cases. A card with only a primary position should show just that name. A card with a second or third position should get each one appended after two spaces. The guide sync should still post its ids "1601,1602,1603,1604,1605" unchanged.